In GameRows, the six-player limit is written as the literal 6 in several places: the size of the piece prefab pool, the size of the AI seat array, and the loop that marks seats as AI. These should all come from one shared maximum-player value. Then they cannot drift out of step with the rest of the multiplayer code, and the limit can change in a single place.

Today prefabsPiecesPool is created with six entries. InitAI allocates isPlayerAI as a bool[6] and marks every seat from numPlayers up to 6 as AI. A lone player gets numPlayersIncludingAIs of 4. Nothing is broken at present, but the 6 is a magic number repeated three times. It means "the most seats a game can have", and if that ceiling changes elsewhere, these arrays and the loop bound go stale. Indexing by player could then run past the end, or extra seats would never be flagged as AI. I want to use MAX_PLAYERS, probably defined on GameSameScreenMultiplayerScored or higher up. I still need to check that it exists there, is accessible, and equals 6 so behaviour stays the same.

The comment above InitAI still says "Six seats". That is fine while the value is 6, but I should reword it to refer to the maximum. The serialized prefabsPiecesPool size in the inspector may override the initializer, so scene data matters more than the code default. It is also worth a look at whether prefabsPlayersPieces or other loops in this file hard-code 6. A test should confirm that isPlayerAI has MAX_PLAYERS entries, that only indices at or above numPlayers are true, and that the single-player case still yields 4.